On Android, a finger held on the steering wheel should turn it the same way a held mouse button does, to the left as well as to the right. A touch resting elsewhere on the screen must not stop the Q and E keys from turning the camera.

The steering test covers only the mouse pressed right of the wheel, where `steeringWheelRetina.angle` reaches 90. Nothing checks that pressing left of it gives -90, and nothing checks touch at all. On a phone, input probably comes from touches, and a finger that does not move reports a Stationary phase. If the code reads only Began or Moved touches, or only the mouse, a player holding the wheel steady gets no steering. I want the touch path to produce the same angle as the mouse path, so the test should assert the same value for both.

I extend the steering test so the mouse at 120,160 gives -90. I also add a phone driven through `JobTests.Drive` with a Stationary touch at that spot, which should also give -90. The `QAndETurnTheCameraTargetQFirst` test already runs on Android, so I add a Stationary touch at 890,90 before the keys. This pins down that a held touch away from the wheel does not override keyboard camera turning. The Q-before-E ordering and the 90-degree yaw expectation stay as they are.